The control library has been reorganised into sub-namespaces. The Zephir base controls now live under WindowsControlLibrary.BaseControls, with the list view in its ListViewControl sub-namespace. Translation sits in WindowsControlLibrary.Globalization, and user management in WindowsControlLibrary.Benutzerverwaltung. The Lager overview control in LagerModul still refers to the old flat names and to Fenvito.Globalization.Sprachtools, so it no longer compiles against the library. It should build again and behave exactly as before, with the same fields, designer setup, public list-view properties and search-result texts. This is part of moving every module across together.

This control declares its splitter, text box, label, combo box and the two list views (lvLager, lvBereiche) with fully qualified names such as WindowsControlLibrary.ZephirListView. InitializeComponent creates them with the same names. The public properties LagerListView and BereicheListView expose the old list-view type. The result-count messages, the Bearbeiter column ("{0} {1}" of first and last name) and the reset in tbSuchText_TextChanged all call Fenvito.Globalization.Sprachtools.Translate.

The library now puts these controls in WindowsControlLibrary.BaseControls, and the list view in BaseControls.ListViewControl. The translation helper is reached through WindowsControlLibrary.Globalization, as the other modules are switching to. Every one of the old references therefore breaks.

I'll keep the file's existing style of fully qualified names and swap in the new paths. I could add using directives and shorten the names instead, but the designer writes fully qualified names anyway. It would regenerate them on the next save, so qualifying them keeps InitializeComponent stable. The other modules in this migration do the same for their designer fields.

I'll still add a using for WindowsControlLibrary.BaseControls.ListViewControl. I'll also add an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung, matching the Mahnwesen module. That way any code in this file written as Benutzerverwaltung.X keeps resolving. Whether this file actually uses that prefix still needs a look. If nothing uses it, the alias is harmless.

The two public properties change their declared type, and that is a visible break. Callers elsewhere in LagerModul or other modules that store the result in a variable typed WindowsControlLibrary.ZephirListView will need the same update. I'll search for them. The types themselves stay the same classes, just moved, so runtime behaviour is unchanged. Resource or serialised designer data that names the old types would also need checking, since .resx entries can embed type names. The Translate calls keep identical format strings and arguments, so the user-visible text is the same. That assumes the helper under the new namespace behaves like the Fenvito one, which I should confirm. The LagerOrtID-equals-1 blue colouring, the DisplayMax check and the timer logic are untouched.

Edge cases are mostly about resolution. WindowsControlLibrary.FocusableGroupBox and WindowsControlLibrary.SpecialControls.SuchergebnisLabel keep their current paths, as the other migrated files also keep them. I'll leave those alone. I also need to make sure the new using directive doesn't create ambiguity with any same-named type in LagerModul.

The real check is that the project compiles against the restructured library. After that, a smoke test should open the control in the designer and confirm it loads without type-resolution errors. Then I'll run a search and check three things. The count label shows "Datensätze: n". It shows "Keine Datensätze gefunden." for no hits. Above DisplayMax it shows the truncation message. Finally, the Bearbeiter column should still show first name and surname, and LagerListView and BereicheListView should return the same instances as before.